The rotating object's animation drifts out of shape each time the object is disabled and enabled again. The looping sequence is created only once, but the four quarter-turn steps and their pauses are appended to it on every enable. After a few toggles, one loop holds many rotations and intervals and no longer matches the intended cycle of four quarter turns, each padded to one second. Re-enabling the object should resume the same four-step loop that existed the first time, however many times the object has been toggled.

Right now OnEnable checks whether infiniteSequence is null. Only when it is does it create the sequence with DOTween.Sequence() and set it to loop forever with SetLoops(-1). Everything after that check runs on every enable. That covers computing angleMultiplier, building four DOLocalRotate tweens on objectToRotate, and appending each tween followed by an interval of 1 minus rotationDuration. Then StartRotation is called. The doc comment even says it: the sequence is made once while the steps are appended on every enable. That is the root cause. On the second enable the same sequence gets eight rotations and eight pauses, on the third twelve, and so on. It also builds fresh rotation tweens against a sequence that has already been started, which DOTween probably does not handle cleanly anyway.

The fix I want is to move the whole step-building block inside the null check. Then the sequence and its four tweens are built exactly once, together, and every later enable just calls StartRotation to play what already exists. I am also rewording the summary comment to match. The other obvious choice is to kill the sequence and rebuild it from scratch on each enable. That would also avoid the growth, but it throws away tweens for no gain and makes each enable restart from a fresh build. The existing null check already signals that the author meant the sequence to persist, so keeping the build with the creation fits that intent with the smallest change.

One consequence needs noting. The tween targets are computed once from transform.localRotation.z, clockwise and rotationDuration at first enable. Changes to those fields made between enables no longer take effect. Before, they only affected newly appended steps, so that was never really honored either. Also, transform.localRotation.z reads a quaternion component rather than an angle, and the tweens target objectToRotate while reading the behaviour's own transform. I am leaving both as they are, since this change is only about the duplication. The last step still rotates to an absolute zero.

StartRotation itself is outside this change, so I still need to check what it does. It probably plays or restarts infiniteSequence. If it calls Restart, toggling resumes from the first quarter turn; if it calls Play, it continues where it paused. Either works with a fixed sequence. I should also check whether OnDisable pauses the sequence and whether anything kills it on destroy. If the sequence is ever killed elsewhere without nulling the field, this code would try to play a dead sequence on the next enable.

A test should enable and disable the component several times and then check the sequence. Its duration should stay at four times one second per loop, which is four steps of rotationDuration plus four pads of 1 minus rotationDuration. Its step count should stay the same after each toggle.